Two related bugs need fixing. The specification-count method reports how many specifications were requested rather than how many turned out valid, so callers get a misleading total. Separately, an unrecognised INFORMATION_SCHEMA type name should map to string instead of silently landing on the first SqlDbType case.

The counting method walks sbrSpecificaties and increments count for each valid entry, but then ignores that tally and returns sbrSpecificaties.Count. The comment even describes this, yet the loop is pointless if its result is never used, and callers probably expect the valid count. Returning count.ToString() fixes it. The comment needs updating too. A test should feed a mix of valid and invalid specifications and assert that the returned string equals the valid number, not the list length.

In GetDataType, Enum.TryParse leaves dbType at the first enum value on failure, and isSucceeded is never checked. So an unknown type name falls into the switch as BigInt instead of reaching the string fallback the doc comment promises. The smallest fix is to return typeof(String) right after a failed parse. I prefer that to reordering the switch or relying on a default branch, because inside the switch a failed parse can never be told apart from a genuine BigInt. The early return also skips the nullable handling, which is fine since string is a reference type. The doc comment should drop the sentence that explains the old enum-default behaviour. A test should pass an unknown DataType and expect String, and pass "bigint" and expect Int64, or its nullable form when IsNullable is "YES".